The car controller decides between mouse and touch input, and whether to reset power and brake when no finger is down, by comparing the current platform with bare integers. Nobody reading it can tell which platforms are meant. I want these checks to name the platforms directly, with input handling on each platform left exactly as it is.

At start-up `platform` is stored as an int cast of `Application.platform`. In the update path, when `Input.touchCount` is zero and `platform` is 11 or 8, power and brake are reset and `apply_brakes` is cleared. Mouse raycasting from `hcamera` runs only when `platform` is 0 or 7. The code comment says which input each branch uses, but not which platforms the numbers stand for. As I understand Unity's `RuntimePlatform`, 0 is `OSXEditor`, 7 is `WindowsEditor`, 8 is `IPhonePlayer` and 11 is `Android`. I should confirm that mapping against the enum before relying on it.

I'll change the field's type to `RuntimePlatform`, drop the cast, and compare against the named members. I could add named int constants instead, but keeping the enum type lets the compiler catch mismatches and removes any dependence on underlying values. Behaviour should not change. A check should confirm that mouse input still works in both editors and that the reset with no touches still fires on Android and iOS. I should also probably search for any other use of `platform` that still expects an int.